Doc comments on the party-surface routing policy still cite tracker tickets and plan sections, such as "#518 §5.2" and "#553". These references mean nothing to someone reading the code on its own and go stale. The comments should describe behaviour in their own words, with no ticket numbers.

The class summary for the party surface says the pages, assets and API group must stay reachable while party mode is active. It then appends a ticket and section reference. The summary on IsExemptDuringParty ends with another ticket number. Neither reference adds meaning: the prose already says what the surface is and what the method returns. The method itself just ORs IsPartyPage, IsResource and IsPartyApi, and that logic stays as it is. I only trim the parenthetical references and keep the surrounding wording, including the paragraph about the gates and the connect path sharing one surface definition.

The same cleanup runs across the routing policies, the route registration, the refusal-ladder comment and the Programs tab, so this file should match them. Nothing executable changes, so no test is needed beyond confirming the project still builds. It is probably worth a search for remaining "#NNN" or "§" references in comments elsewhere.